DateTime columns in the results grids show raw values instead of the culture's long date pattern, even though a format string is set. Separately, saving an OU with surrounding whitespace to history can leave a duplicate entry. Dates should display in the long date format, and the OU history should contain no duplicates.

When a column's DataType is DateTime, the grid setup assigns DisplayFormat.FormatString from CurrentUICulture.DateTimeFormat.LongDatePattern, but it never sets DisplayFormat.FormatType. DevExpress probably ignores a format string while the type is left at its default, so the pattern never applies. Setting FormatType to DevExpress.Utils.FormatType.DateTime next to the format string fixes this. It is better than formatting the values in the data source because the underlying data stays as DateTime, so sorting and filtering still work. The same column-building logic exists in a dialog, where the if currently has no braces. That one needs braces and the same line.

In SaveOUToHistory, RemoveAll compares history entries against the untrimmed ou, but Insert adds ou.Trim(). An input with padding therefore misses the existing trimmed entry, and a duplicate is added. Comparing against ou.Trim() makes removal match what gets inserted. A test should save "OU=X" and then " OU=X " and check that the history contains only one entry.